The shutdown command listener accepts connections on every network interface, so other machines can reach it. It should only accept connections from the local machine, on the same configured port. Separately, when the exit-handler list runs out of room and is grown, the new block is smaller than the list then assumes. Registering many exit handlers should work without writing past the allocation.

The remoting setup parses the port string with atol and passes it straight to the TcpChannel(int) constructor. That overload listens on all addresses, but this channel only carries the shutdown command and should only be reachable locally. I'll switch to the constructor that takes a property dictionary, setting "port" to the same atol value and "bindTo" to "127.0.0.1". I'll pass null for both sink providers so the channel keeps its default formatters. Registration through ChannelServices and the well-known service type stay as they are. A test should check that the shutdown command still works over loopback and that a connection to a non-loopback address of the host is refused.

In the OutOfMemoryException fallback, the exit list is reallocated to `*__pexit_list_size * 4 + 8` bytes, and then `__pexit_list_size` is raised by 4. Entries are treated as 4 bytes each, so growing by four entries needs 16 more bytes, not 8. As written, later appends can run two slots past the block. I'll change the extra to 16 so the allocation matches the new count. The pEnd rebasing against the new block already works and needs no change. A test should register enough handlers to force this growth path and check that every handler runs at exit and nothing is corrupted.